Saving a single irrigation program from the field must check the timestamp so a stale edit cannot overwrite newer data, but today it apparently does not. Also, the lookup data load is skipped based on the wrong part of the response, and a single-program update crashes when the service returns no programs instead of returning null.

SaveFromField calls Save(list, true) and leaves dontCheckTimeStamp to the overload's default, trusting the comment that the default is false. The request that goes out evidently does not carry DontCheckTimeStamp as false, so the default probably differs. Rather than change the default, which would also affect the list overload and its callers, I pass false explicitly at this one call site and reword the comment to say so. A test should send a program from the field through a fake IIrrigationProgramService and assert that the single request has UpdateFromField true, DontCheckTimeStamp false, and that the returned program keeps its Id.

Two other spots have the same kind of fault. The lookup loader bails out when ret.IrrigationPrograms is null, but it goes on to use the lookup part of the response, so it should gate on ViewLookupDataList. As it stands, a response with lookups but no programs is thrown away. The single-item update indexes IrrigationPrograms[0] with no check, so a null or empty list throws. It should return null instead, like the other paths.